Generating notifications repeatedly eventually fails because each run leaves a database connection open. Over time the connection limit or pool is exhausted and later runs stop working. Each run should release its connection once its data has been read, so generation can run indefinitely.

`ExecuteReaderAsync` in `DataServiceBase` builds a new `SqlConnection`, opens it, and returns the reader from an undisposed `SqlCommand`. Its own comment says the connection is not tied to the reader. So when a caller disposes the reader, the connection stays open. If `OpenAsync` or the execute call throws, nothing cleans the connection up either. `GenerateNotificationsAsync` probably reads through this helper, which would explain one stranded connection per run. I can't wrap the connection in a `using`, because that would close it before the caller reads anything. Instead I pass `CommandBehavior.CloseConnection`, so disposing the reader also closes the connection. I dispose the command and dispose the connection in a catch before rethrowing. Every caller still needs a look to confirm it disposes the reader it gets back.

The test should run generation more times than the connection limit. Each run gets a fresh DI scope, and there are 110 runs against the 100 connections the test's comment cites. A leak then shows up as a failure instead of passing quietly.